The entity command definitions label their Delete and Open commands inconsistently. This file tags delete with DeletingObject and open with OpeningForm, while sibling entities use Write, Reference, DataChanging, Special, Remove or Edit for the same commands. Anything that reacts to a command's purpose therefore treats the same button differently from one entity to the next. Every entity's standard delete command should carry one uniform delete purpose, and its open-form command one uniform open purpose. The open form should be built from the PriteTra process library rather than VCLib. The leftover Oms2 import should go.

In DefineCommands this entity registers three commands: a create command built with PriteTra.Processes.UI.ListCreateProcess, a delete object command tagged ProcessCommandPurpose.DeletingObject, and a default open-form command built with VCLib.Processes.UI.OpenFormProcess and tagged ProcessCommandPurpose.OpeningForm. Across the project the same pair of commands gets a different purpose in nearly every entity, so purpose-driven behaviour cannot be consistent. I'm settling on ProcessCommandPurpose.Delete and ProcessCommandPurpose.Open, since several entities already use Open and the names state intent plainly. Keeping DeletingObject or OpeningForm would only add more variants. I'm also switching to PriteTra.Processes.UI.OpenFormProcess so that both process-built commands come from one process namespace, matching ListCreateProcess. The Oms2 using appears unused here, and I'm dropping it.

Everything else on these calls stays as it is: command names, the "COMMAND_DELETE" string, icon resources and the trailing true on delete. The same edit must be applied to every entity's DefineCommands, including files that import OpenFormProcess unqualified through a using. I still need to check whether the old enum members are referenced anywhere else before they can go. A test should pin down that, for each entity, the delete command reports purpose Delete and the default command reports Open, and that the open process resolves from PriteTra.